The slot node hard-codes seven card slots in every loop over a player's cards: when it looks up the Card children, in both reset paths, and when a player folds. If the game's maximum card count changes, or the card array is sized differently, these loops either miss cards or run past the array. All of them should follow the project's single card-count limit.

Right now each loop over the cards runs from 0 while the index is below the literal 7. That covers looking up children named "Card" plus the index under user_slot, the two reset paths that hide allin and timeout and then touch each non-null card, and the fold path that calls Die on every non-null card. The card array is probably already sized from a shared maximum card count, Max_CardNum. If that constant is not 7, the literal is wrong: a smaller value gives an out-of-range index on card[i], and a larger one leaves the extra cards uncreated, uncleared and never folded. I want every one of these loops bounded by Max_CardNum, so the array size and the loop bounds come from one place. I still need to confirm where Max_CardNum is declared and that it really sizes card.

The null checks stay as they are. Missing Card children still leave null entries that the reset and fold loops skip, so a prefab with fewer children than the maximum keeps working. The comment that lists Card0..Card6 only describes the current default, and I should look at whether it needs rewording. A test should set a card count other than seven and check three things: every existing Card child is found, reset and fold reach each of them, and no index error occurs.